Several places use bare magic numbers. The local-notification init passes a literal 11 as the notification type count, and the tutorial-chest check compares chestDefId against a literal 8. These silently drift when notification types or chest definitions change. Replace them with named values tied to their definitions so they stay in sync.

Right now the main game component calls TinyLocalNotifManager.Init(this, 11) in two places: once at startup and again in OnApplicationFocus whenever focus returns. That 11 only stays right as long as nobody adds a notification type. The tutorial-chest check in the chest-slot loop also tests chestDefId == 8. The same tutorial-chest literal 8 is repeated in other files, such as the chest slot UI and the GetFirstTutorialChestSlot helper, so a change to the definitions would have to be tracked down by hand everywhere. I'll derive the count from the notification enum with a trailing Count member, and use a named tutorial-chest id on ChestDef. I prefer this to a local const per file, which would just move the duplication around.

Both Init calls have to change together so startup and focus return pass the same count. That Count must really sit last in eTinyLocalNotifType, with explicit values like NewsNotif's large id kept out of the sequence, still needs a look. A test should assert that Init receives the enum count and that the tutorial chest is still detected only when it is locked and has a positive id.